The main window's "Cambiar la serie de un block" menu item needs to actually work. A user should be able to pick a block and give it a new serie. An empty serie should be rejected. So should a serie that another block of the same document already uses. The new serie should be stored uppercase. The block's saved comprobante files in the company folder (for example the .xml and .cfdi.xml of a Factura) must be renamed to the new serie. Otherwise they no longer match their documents.

I plan to add a dialog, dlgChgBlok, that the main window's cambiarLaSerieDeBlockToolStripMenuItem_Click opens. I still need to check what that handler does today and wire it to pass connection, rootPath and mainFolder. The dialog lists each block as its cDocumento constant plus its serie. On Aceptar it trims and uppercases txtSerie. It shows "Escriba una serie para este block." when the text is empty. It reuses the BlockDocumentos load with Serie and Documento to refuse a duplicate, with the same message text the blocks catalog presumably uses. Validating the same way the catalog does keeps the two screens consistent. Only after that does it update the row and rename each comprobante's files from the old serie prefix to the new one.

The test pins these steps down in order. It inserts a second block "FB" for document 1 and writes F000007.xml and F000007.cfdi.xml under Factura. It first clicks Aceptar with an empty serie. Then it types lowercase "fb", which has to collide after uppercasing. Finally it types "g". It asserts both messages were seen, that Sys_PK 1 now holds "G", and that the only matching files are G000007.cfdi.xml and G000007.xml. That covers the compound extension and the removal of the old names. Renaming should skip files that don't exist rather than fail, though I should look at how the folio is formatted in the file names.